The value interface can only be read and written through the atom, string, multislot and similar accessors, so code that wants to store or retrieve a Delphi class reference as a value cannot. Values should be able to carry a class reference like other typed content.

The interface describes a tagged value whose DType says which As property holds the real content, and today it offers AsAtom and the multi-slot accessors but nothing for a class reference. Elsewhere in the codebase, metaclass types built on Borland.Delphi.TClass are appearing, such as TMetaClass inside the hashtable enumerator and the renamed metaclasses on TFactTemplatePersistent and ERSException. So callers probably want to hand class references around as values. I'm adding an AsClass property typed Borland.Delphi.TClass, with a getter and an In-parameter setter and hidden from the designer like AsAtom. TClass is written fully qualified as Borland.Delphi.TClass, and I'm dropping the SolriRio.Common.Utility using, which I expect is no longer needed here.

Every implementer of the interface, probably TIEValue at least, now has to provide AsClass. I also still need to check whether a matching DType exists or has to be added. I also need to decide what reading AsClass does when the tag is something else. A test should show that setting AsClass and reading it back returns the same TClass.